Two of our test classes, CitationTests and ListTests, each keep an identical private reflection helper. It sets CiteManager's private nItemRightClick field so that the list's context-menu items act on a chosen row. Every test class that drives the right-click menu has to copy this helper again, and the copies can drift apart. The tests should instead use one shared way to say "the user right-clicked row n", next to the other test-host helpers.

Right now, CitationTests and ListTests each define a private Shared SetRightClickedRow. Each copy uses reflection to set the NonPublic Instance field nItemRightClick on a CiteManager. The copies are byte-for-byte identical. The menu actions in these tests rely on that field. Examples are SelectedFromDocumentSelectionToolStripMenuItem, FromBothToolStripMenuItem, SelectToMergeToolStripMenuItem and MoveSelectedHereToolStripMenuItem. None of them know which row to act on unless a right-click was simulated. The duplication exists only because no shared place held the helper.

The Host module already collects reflection-based test plumbing such as Click, which invokes Control.OnClick. So I'll move the helper there as a Friend Sub with a short summary comment. Then I'll delete both private copies and change every call site to Host.SetRightClickedRow, keeping the same arguments.

Making nItemRightClick non-private in CiteManager would also remove the reflection. I'd rather not widen production visibility just for tests, and keeping the reflection in Host matches how Click works.

The field name stays a string, so a rename in CiteManager would still fail only at runtime. After this change it fails in one place, not two. Behaviour is unchanged, so the existing tests are the check: they should pass as before. I should still grep for any other test class with its own copy of this helper.